The boss levels (Level1-5, 2-5, 3-5) and the dojo slice-a-thon cannot be played as built scenes yet. They are ordinary slicing levels plus extra pieces, but today the only way to get such a level is to rebuild the whole slicing scene for each one. I want these scenes to reuse the standard slicing-level setup and then add their own parts, so the shared setup stays in one place.

Right now SwipeLevels.Build is private and returns nothing. It loads the locale, makes the main camera, the level systems object of the given type, the sounds, and the score UI with its portrait, all inside Build, which a lambda registered with Engine.RegisterScene calls. Item(id) is private too and caches ItemRecords in _items. A boss scene or the slice-a-thon needs all of that, plus the level component itself, so it can set boss, endItem, aoeSliceables and similar fields. It also needs item records for its attack, end, juggle and burst items.

Copying the setup into each new builder would repeat it, and the copies would drift apart. Instead I make Build internal and have it return the SwipeLevelSystems it creates. Callers then cast the result to the type they passed in (BossLevelSystems, LevelDojoSliceAThon). I also make Item internal so the same cache serves everyone. Because the record is shared, a caller that edits it has to do so with care. The Splash helper already checks for an existing AreaOfEffect before adding one. A test should check that the object Build returns is the level component of the requested type, and that Item returns the same record on a second call.